When a cancellation list holds an entry whose cancellation request cannot be signed, the run logs error 1040 ("Ocurrió un problema al firmar el CFDi! (XML-Signature para cancelación)") but does not move cleanly to the next entry. The entries after it in the same list are not cancelled reliably. One bad entry should be logged and skipped. Every other valid CFDI in the list should still be cancelled, and each should get its own .out result.

In the cancellation loop in inicio, after the signing step the code checks whether the signed file dRuta & Archivo_01 exists. If it does not, it writes error 1040 to the error log and then carries on to build respCFDI as a new XmlDocument. That means it goes on to load and send a signed request that was never produced. The later steps probably fail or throw on the missing file, and that would explain why an entry that cannot be signed disrupts the rest of the list. The smallest fix is a Continue For right after the log call, so the loop skips to the next file.

Other options would be to wrap the rest of the iteration in an Else block, or to abort the whole batch. Skipping keeps the per-entry error handling and leaves the other cancellations untouched, which matches what a batch user expects. I should still look at whether the other failure branches in the same loop also fall through. The test should use a list with a stamped uno.xml, then medio.xml copied from cfdi1.xml and never stamped, then a stamped tres.xml. It runs timbradocfdi08.ini with "C" and asserts that uno.xml.out and tres.xml.out both start with "201 " and that both UUIDs report "Cancelado". That shows the entry after the bad one is still processed.